Generic code that handles multi-select type lists through ITypeList cannot read, assign, remove or check ids on a contact's contact-type list. The interface has to route those calls to the list's existing GetIds, Assign, Remove and Contains methods. The list also needs to be updatable as a child of Contact, the way other contact child collections are. Fix this so the contact-type list works through ITypeList like the contact-product and account-type lists. The shared "..loading.." placeholder must still be built once and reused.

ContactContactTypes declares that it implements ITypeList, but GetIds, Assign, Remove and Contains are plain public methods with no Implements clause. In VB an interface member is bound only through an explicit Implements clause. So once ITypeList declares these four members, the class no longer satisfies the interface, and callers that go through ITypeList cannot reach the real logic. I am adding Implements ITypeList.X to each of the four. The signatures stay as they are, so direct callers see no difference. ContactContactProducts and AccountAccountTypes need the same treatment so that every ITypeList implementer stays consistent.

I also want the collection to implement IUpdateableChild(Of Contact), so a Contact can save it the same way it saves other child lists such as Opportunities. The members that interface requires still need a look. Whatever the interface demands has to exist in the class, probably in the data-access part of this partial class, or the build fails. The loading placeholder is documented as built on first access and reused by every caller. For that it needs a Private Shared _loading field to cache the single instance instead of creating a new one each time.

Behaviour through the interface should match direct calls. Assign ignores duplicate ids and skips a Nothing result from the factory. Remove deletes only the first match. GetIds still throws InvalidCastException if GetId does not return a boxed Guid. A test should call all four methods through an ITypeList reference and check the same results. It should also check that repeated reads of the placeholder return the same instance.